CCSP client diagnostics are logged under several categories today: ERR, CCSP and Device. Someone trying to trace one adapter problem has to enable and collect all of them. All CCSP adapter logging, including the FindDevice failure message, should go to one category. That way it can be switched on and filtered by itself.

In FindDevice, when the search cannot shorten the uri any further, the code checks Log.CanWrite with LogDictionary.Category.ERR and writes the "FindDevice()-> Error" message under ERR. The sync-set helper and device discovery helper use CCSP for their messages. CcspClient logs send failures, keep-alive traffic and close errors under Device. So the adapter's output is spread over three categories, and Device probably also carries non-adapter traffic. I am moving all of these to LogDictionary.Category.CcspAdapter. I am not adding the category to ERR as well. Then a single switch turns all adapter logging on or off. The side effect is that this FindDevice failure is no longer written when only ERR is enabled. That is intended, since it is the adapter's own diagnostic.

I keep the CanWrite guard and the Write call on the same category everywhere. If they differed, a message could be gated by one category and written to another. The give-up-on-no-dot behaviour stays as it is. Other call sites still using CCSP or Device for adapter logging need a look. The CcspAdapter entry probably has to exist in LogDictionary. A test should confirm that with only CcspAdapter enabled, the FindDevice failure message is written, and with only ERR enabled it is not.